In the form's error and info panes, the code that hands work back to the UI thread declares a MethodInvoker local only to assign it inline and pass it to Invoke with a redundant null argument. This is noise and likely draws compiler warnings. It should be rewritten plainly, with no change in behaviour.

ShowErrorPane and ShowInfoPane both check InvokeRequired. When it is set, they call Invoke with a lambda that calls the same method again on the UI thread, then return. Each one declares a MethodInvoker named del, assigns the lambda to it inside the call, never reads it again, and passes null as the argument array. The local is only there so the lambda converts to a delegate type. That is awkward and probably shows up as an assigned-but-unused warning. I'll wrap the lambda in new MethodInvoker(...) and call the single-argument Invoke.

Invoke still blocks the caller until the re-entrant call finishes, as the comment says, and the early return stays. The cleanup belongs with similar tidying elsewhere: unused catch variables, rethrow-only try blocks and declare-then-assign locals. A test would check that both panes still show up correctly when called from a background thread.